In the engine-placement loops of both the 3D aircraft model builder and the top-down aircraft renderer, the spanwise station is held in a variable called `insb`. The name is unclear and hides that it is a fraction of the span. Rename it so the two matching loops read clearly. Geometry and output must stay exactly the same.

In AircraftModels, each value from `stations` (0.20 for turboprops, 0.22 otherwise) goes into `insb`. That value is multiplied by `span` and the side sign to get `pz`. It also sets how far aft the engine sits, through `length * (0.04 - insb * (prop ? 0.02 : 0.4))`. The comment above that line already calls the value a "station", so the variable name doesn't match what the comment and the surrounding `stations` array say. The top-down renderer has the same loop and uses the same `insb` name to compute `x` and `y`. Its comment says it "matches the 3D engine station", so I should rename it there too, or the two copies will diverge in wording.

I'm doing a plain rename to `station` and not pulling the shared position formula into a helper. The two loops use different axes (`pz` versus `y`) and different drawing calls, so a shared helper is a separate decision and doesn't belong in this cleanup. The arithmetic is left untouched, so engine positions must come out the same for every `AircraftKind`. A test, if there is one, should pin down that engine positions stay the same. Otherwise, just compiling and checking that no `insb` remains is enough.